The grid logic in Main_Script hardcodes 128 as the tile size everywhere. It appears in the escalator position-to-cell conversions and in every animation that moves the swine or a freed star by one cell. Because of this the board cannot be scaled or re-tiled without hunting down each literal across several partial-class files, and any one that is missed puts the tile lookups and animations out of step. I want the tile size defined once in a shared place, so that every cell conversion and one-tile animation follows it and changing it stays consistent.

In this part of Main_Script, the escalator loop turns each escalator's world position into grid indices. For the column it takes the absolute value of position.x plus xLatarNow, and for the row the absolute value of position.y minus yLatarNow. It divides each by 128 and casts to int, producing boxCol and boxRow. That index is then checked against map values 1, 2, 7 and 9. The inner loop over later escalators repeats the same conversion to see whether one sits at nextRow/nextCol. Further down, in the blow handling, the swine is animated one cell up, down, left or right by adding or subtracting 128 on x or y. A freed star floats up by 128 toward z 800.

All of these 128s mean the same thing: one tile's width in world units. Nothing in the code says so. The same number is spread across the other partial-class files too: jumpOver's koorSwine computation, callMoveObj's escalator checks, the path-walking di/dj code and the wolf checks. If the tile size changes, a missed literal breaks the cell mapping in one place while the rest is updated. That gives wrong map indices, possibly out-of-range ones, and swine animations that end off-grid.

I'll refer to a single shared value, ConstantScript.tileSize, and replace every occurrence of 128 that means "one tile" in all the Main_Script partials in one pass. I could add a field on Main_Script itself, but a static on a separate class lets non-Main_Script code share it later. A per-method local would just move the duplication around. The arithmetic stays the same. Only the divisor or offset becomes the named value, so behaviour at the current size is unchanged as long as tileSize equals 128.

Types need care. The expressions inside Mathf.Abs and the Vector3 components are floats, so dividing by an int or float constant gives the same result as before. In jumpOver, though, the cast binds before the division: (int)Mathf.Abs(...) / 128 is an integer division. If tileSize were a float, that expression would become float and fail to assign to an int without a cast. The same holds for the (int)Mathf.Round(...) / 128 forms in the getBox code. So tileSize should probably be an int constant to keep those lines compiling and truncating the same way. I'll check how ConstantScript declares it. The 800f z value for the star and the 0.65f/0.8f durations are not tile-related and stay as they are.

Beyond this file, every partial in the list has to switch together. I should grep for any remaining "128" in Main_Script and related scripts and decide case by case whether each is a tile size. The level builder that places mapObj and emptyObj presumably spaces tiles by the same amount and must use the same constant, or the conversions here will disagree with placement.

For testing, a position-to-cell check should hold: an escalator placed at column c, row r under a given xLatarNow/yLatarNow maps back to (r, c). Each directional swine move should change the position by exactly one tile and land on the cell the map update writes 20 into. Running an existing level at tileSize 128 should look identical to before. A trial at a different size would show whether any hardcoded literal survives elsewhere.